The sound component subscribes to the static GameEventDispatcher events for tile rotation, move, placement and hand reset, and it never unsubscribes. After a scene reload or a destroy, the dispatcher still holds handlers on dead objects. Those handlers can fire on destroyed objects and play sounds more than once. The component should drop its subscriptions when it goes away.

Right now Start attaches four handlers to GameEventDispatcher: PlayDungeonTileRatationSound, PlayDungeonTileMovedSound, PlayDungeonTilePlacedSound and PlayPlayerCardHandResetSound. The doc comment says they are never removed, so the dispatcher keeps them as long as it lives. The events appear to be static, so the handlers stay attached once the scene reloads. The old delegates keep the destroyed component reachable. They get invoked next to the new instance's handlers, which probably means doubled sounds or access to destroyed Unity objects. I'll mirror Start with an OnDestroy that unsubscribes the same four handlers, and update the comment to match.

I'm choosing OnDestroy over OnEnable/OnDisable pairing because subscription stays in Start. Moving it would change when handlers become active. Unsubscribing a handler that was never added is harmless, so an object destroyed before Start runs needs no guard. The same leak pattern exists in the managers, metrics, dungeon and action components, and they get matching OnDestroy methods. A test should destroy the component, raise each event, and check that no handler runs.